The red-light preview misbehaves in three ways. Its trace skips most of the path and can miss the end, or draw nothing for short paths. After an error, the button says "红光预览On" but the next click does not start a preview. The preview picture box is set from outside the UI thread. The red light should follow the whole cut path, and the button should behave as its label says.

The red-light object list is built by walking `tempPoints` with `i += 10` while `i < tempPoints.Length - 11`. Each line therefore jumps ten points, so curves become coarse chords. The final stretch of the path is never traced, and a path with fewer than twelve points produces no lines at all. I want one line per pair of neighbouring points, with `i++` up to `Length - 1`. That covers the whole path, and with fewer than two points the loop still does nothing. A test can read the positions sent to the card and check that the largest step between consecutive points stays close to the path's own spacing.

In the preview button's catch block, the text and `Enabled` state are reset but `bStart` stays true. The next click then probably takes the stop branch even though the label says "On". Resetting `bStart = false` there matches the label. The preview drawing also sets `picBox_Preview.SizeMode` and `Image` directly, while the labels above it are updated through `this.Invoke`. That code probably runs off the UI thread, so I wrap both assignments the same way. Using `Invoke` rather than `BeginInvoke` keeps it consistent with those labels and updates the image before the method returns.